The item field enum has been renamed so that its members no longer carry the FIELD_ prefix. DummyController still subscribes using the old prefixed names for charge amount, charge max and stack amount, so it no longer matches the enum. Its status-text listeners need to point at the current names again.

Today DummyController, in Awake, fetches its UItem and registers BuildMsg as a field listener on eItemFields.FIELD_CHARGE_AMOUNT, FIELD_CHARGE_MAX and FIELD_STACK_AMOUNT. It then calls BuildMsg once directly. The enum is being renamed across the project: GunController already uses eItemFields.CHARGE_AMOUNT, and unit and player fields are moving to names like HEALTH, MANA and COIN_AMOUNT. The prefixed names here therefore probably no longer exist. The fix is to use CHARGE_AMOUNT, CHARGE_MAX and STACK_AMOUNT, and I keep the same three fields and the same BuildMsg callback.

I should confirm that CHARGE_MAX and STACK_AMOUNT really exist under those exact names in the renamed enum. Some entries were merged elsewhere; GunController's two consume fields now both map to CONSUME_AMOUNT. If two of these three fields were collapsed into one, BuildMsg would be registered twice on the same field, which is harmless. A test should check that changing the charge amount, charge max or stack amount each triggers a rebuild of the status text.